Writing a dictionary to XML fails when a list or array value contains a null entry. It should instead write an empty Item element for that entry. The entries after it should keep their positions, so the output stays faithful to the original list.

In GetValueWriter, a list is written as one "Item" element per entry through WriteObjectXml. A null entry has nowhere safe to go: the existing comment says it would throw in ToXmlString. The null value reaches GetValueWriter, falls past the IXmlSerializable and list checks, and ends up in the scalar path. I could skip nulls inside the list loop. That would shift every later entry up one place, though, and a reader counting Items would pair them with the wrong indexes. So I handle null at the top of GetValueWriter and return a writer that does nothing. The enclosing Item element still gets opened and closed, probably as an empty element.

Because the check sits in GetValueWriter, it probably covers null values reached by other paths too, not only list entries. The loop comment should lose its warning about the throw. A test should write a list of "a", null, "b" through WriteDictionaryXml and assert the exact fragment, with the empty Item in the middle.